Two problems turn up on the scan screens under Mono. First, when I add a second check number and position from the scan main list in one session, the scan screen that opens does not belong to the new entry. Scans meant for the second check end up in the wrong place, or are lost. Second, in barcode length mode 2 the settings offer six allowed lengths, but only the first four are checked. A length entered in box 5 or 6 is ignored, so correct barcodes are rejected. Both should behave as the settings and the list suggest, and the tests should prove it.

The scan main form keeps a summary table, dtSummary, bound to a read-only DataGrid. Adding a check and position inserts a row through SqlInsert, adds it to the table and calls AcceptChanges. The scan detail screen is then opened for the current grid row. On Mono, the read-only DataGrid is bound while the first row is added, and from then on its current row stays fixed. The first add works. The second add probably opens the detail for the first row again, not the new one. I plan to set the grid's DataSource to null, add the row, and bind dtSummary again, so the grid picks up the new row and its position. Moving the current row by hand through the grid's binding might also work. But the stuck state is in the grid's own binding, and rebinding is the smallest change that clears it.

The length check in mode 2 reads iLen1 to iLen4 twice. Once it sums them to decide whether any length is set at all, and once it tests the barcode length against each non-zero value. iLen5 and iLen6 appear in neither place. So a length typed into box 5 or 6 has no effect. Worse, if boxes 1 to 4 are empty and only 5 or 6 is set, the sum is 0 and any length passes. Both the sum and the match need the two extra fields. A zero field must still mean "unused", and all six at zero must still let any barcode through.

The test helper InScanDetail always adds PD01/A1 and nothing else. I want it to take a list of check and position pairs. With none given, it keeps the current single pair, so the existing callers stay as they are. For each pair it fills tbCheckID, presses Enter, fills tbPositionID and presses Enter. Before each round it focuses tbCheckID again. After the first position is entered, focus has probably moved to another control, and the Enter key would go to the wrong place. The detail action already runs inside every FrmScanDetail the helper sees, so each pair gets its own detail session.

In ScanIntoNewCheckAndPositionStoresTotalsAndScans, I pass pd01/a1 and then pd02/b2. The detail action tells the screens apart by strCheckID. The PD01 screen keeps its current checks. For the other screen it records strCheckID and strPositionID, scans A001 once and returns. The test should then require three things. The confirmation text appears twice, joined by a newline. The second screen reports PD02/B2. CheckDetail holds exactly A001:1 for PD02/B2. This pins the real fault: if the grid were still stuck on the first row, the second screen would report PD01/A1 and the PD02 detail table would stay empty. The existing PD01 assertions should still hold unchanged, which also shows that the rebinding does not disturb the first row.

For the length test I move the 13 from iLen2 to iLen5, in mode 2. The other length fields in that test are probably zero. Under the old code the sum would then be 0, so any length would pass. The test only shows the difference if the 4-character B002 is rejected and the 13-character EAN is accepted from box 5 alone. A short comment on that line should say that boxes 5 and 6 count as much as 1 to 4.

I should still look at whether anything else reads the four length fields on their own, such as a settings screen or another scan path, and would need the same extension. I also need to check that AcceptChanges after the rebinding still leaves the grid with no pending edit.